Several local variable names in this file are misleading or inconsistent, and that makes the layout code hard to read. The layout params for the fragment container are called fragment_layout, in snake case. The About fragment instance is called ContentListFragment, which is PascalCase and names a different kind of screen. The params for the bug explanation text are called p1, which says nothing. These locals should have clear camelCase names that say what each one holds. The About screen and the bug explanation layout must behave exactly as they do now.

The activity that hosts the About screen builds its layout in code. It creates CoordinatorLayout.LayoutParams with an AppBarLayout.ScrollingViewBehavior and stores them in fragment_layout. It gives those params to a FrameLayout with Id 1234. Then it creates an AboutFragment, stores it in ContentListFragment, and passes it to Replace on the SupportFragmentManager with CommitAllowingStateLoss. Further down, the bug explanation section builds LinearLayout.LayoutParams named p1, sets an 8dp bottom margin on them, and attaches them to a TextView that shows explanation_bug_1.

None of these names fit the file. fragment_layout is snake case and reads like a layout, but it holds the frame's layout params. ContentListFragment is PascalCase like a type name, and it calls the object a content list when it is an AboutFragment. p1 gives no hint of which view it belongs to. I am renaming them to frameLayoutParams, aboutFragment and explanationLayoutParams. I am not replacing them with var or inlining the params, because the explicit types match the rest of this code, and a named local next to the existing comments about ScrollingViewBehavior and Replace still reads best. The same kind of naming pass is going through other files as well, such as the KeyboardPaddingListener constructor argument and the filter class in NoFilterArrayAdapter. Those can stay separate from this file.

This is a rename only, so the risks are a missed reference or a name clash. The C# compiler reports any use of an old name I forget to update. The new names do not collide with what is in scope. frameLayoutParams is different from frameLayout. aboutFragment differs from the AboutFragment type only by case, and C# treats those as distinct. The values stay the same: Id 1234, the ScrollingViewBehavior, the Replace and CommitAllowingStateLoss call, the 8dp margin, and the text appearance passed as defStyleRes. None of them change.

No new behaviour needs a test. The check is that the project still builds. After that, opening the About screen should show the list laid out below the app bar, as before. After a configuration change there should still be only one fragment. The bug explanation text should keep its bottom margin above the outlined buttons.